The reload requests in this indicator's profile code are written with enum member names that say nothing about what they do. Nobody can tell from reading RequestReload, LoadProfiles or the delayed-update path which reload is a no-op, which is a full recalculation, which forces a reload, or which is a partial or incremental one. The comments inherit the same meaningless names, so they explain nothing either. I want the reload kinds to read by their meaning, in code and comments, everywhere they are used. The indicator's behaviour must not change.

Right now every use of 너.ReloadType goes through member names that carry no meaning. The behaviour behind them is clear once I trace it. One member is the "nothing pending" value. LoadProfiles returns early on it, the constructor starts with it, and the refresh loop resets to it after a load. The ReloadRequest setter ignores that value when it updates isPartialUpdate, and sets the flag for two other members. One of those two makes LoadProfiles start from the current time and record lastUpdateStart, so it is an incremental update. The other resumes from lastUpdateStart when that lies after the range start, so it is a local continuation. Another member is the only one that sets ForceReload, a global reload, and it is raised when the session container or the profile count changes. The remaining member is the default for RequestReload and LoadProfiles and is used on range changes, a full reload.

So the names I want follow from the code itself: None, Full, Update, Local and Global. The comments around isPartialUpdate, the delayed-update branch and the Update/Local handling in LoadProfiles name these members too, so they have to be rewritten with the new names, or they stay as unreadable as the code. I'm keeping the comment text otherwise as it is. It describes real ordering quirks: the pending request is reset only after LoadProfiles returns, and a count change assigns ReloadRequest directly.

The one thing I must not disturb is ordering. RequestReload replaces the pending request only when the new one compares greater, so the declared order of the 너.ReloadType members decides which reload wins within a tick. I could have made the precedence explicit while I'm here. I'm not doing that. This is a rename only, and the enum declaration needs its members renamed in place, without reordering and without changing any explicit values. The default parameter values on RequestReload and LoadProfiles also have to keep pointing at the full reload.

Other code has to change with this. The enum declaration lives elsewhere, and every caller of RequestReload outside this class that passes a member by name has to be updated, or the build breaks. I still need to check whether these values are ever persisted or bound by name, for example in settings serialization. If they are, a rename could break stored data, and it would need a look. The cluster chart data source has the same problem with its update-reason enum, whose members for settings changes, new items and volume-analysis updates are equally opaque. It gets the same treatment alongside this, under a meaningful type name, ClusterChartDataSourceUpdateReason.

There are edge cases to watch in the rename. The isPartialUpdate comparison must still test against the same two members, now Update and Local. The delayed branch must still pick Local when the flag is set and Update otherwise. ForceReload must still be true only for Global. Swapping two names by mistake would compile cleanly and quietly change behaviour, so I'm mapping each member by its role in LoadProfiles and the setter, not by guesswork.

A test should pin the behaviour down so the rename is provably neutral. A Full request followed by a lesser one in the same tick keeps Full pending. Setting ReloadRequest to None leaves isPartialUpdate as it was. A delayed update after a Local or Update request loads with Local, and otherwise with Update. Only a Global request produces a calculation with ForceReload set. A count change replaces any pending request with Global.